The home component does not yet act on the service provider config value. It should read that value, treat "false" or "0" as off and anything else as on, and report whether the state changed, so that callers can react only to real changes.

The class already keeps an isServiceProviderOn field. A sibling helper, UpdateProviderSetupStatus, saves the old validity, recomputes it from a string and reports whether it changed. No such helper exists yet for the service provider flag. I mirror that shape: save the old value, log the raw string with FSLogger.InfoC, set the flag, and return whether it differs from before. That keeps callers uniform, since they can fire a refresh only on a true result.

I don't know the full range of values the config can return. So I treat only "false" and "0" as off and leave everything else on. That includes null, an empty string and "False" with a capital, because the comparison is exact and case-sensitive. That default is a choice I want stated in the doc comment. The call site that reads the config key and fires the callback still needs wiring. A test should check that "false" and "0" turn the flag off, that "true", "1" and null turn it on, and that repeating the same value returns false.